A train limit trigger clears its "reached limit" flag whenever either a train letter or a train pocket leaves it, regardless of which limit type it is. A limit should reset only when the object that set it for that limit type exits. Otherwise an unrelated object passing through unlocks the limit too early.

Right now OnTriggerExit ignores limittype. A "train-letter" whose id matches lastPartId clears reachedlimit, and any "train-pocket" leaving clears it too, on every TrainLimit. So a LIMIT1 trigger can be reset by the last letter going past it, and a LIMIT2 trigger can be reset by a pocket. The doc comment even says it clears the flag "whichever of the two objects leaves," which is the behavior I want to remove. The enter handler probably sets the flag per type, with pockets for LIMIT1 and letters for LIMIT2, so I'll mirror that pairing on exit.

The smallest fix is to add the limittype check to each existing branch. That keeps the lastPartId comparison for letters and the unconditional reset for pockets, and I'll update the summary to match. Any other limit types fall through and no longer reset on exit, which I should confirm is intended. A test should check that on a LIMIT1 trigger the flag stays set when a matching letter exits and clears when a pocket exits, and the reverse on a LIMIT2 trigger.